The auxiliary hardware code reads poorly because of misspelled and vague local names. In the probe microphone gain check and the gain-measured handler, locals spell "microphone" as "MircoPhone", and the command reply is held in a variable with a generic name. Sibling classes in the same namespace have similar problems, such as a misspelled baud-rate constant and one-letter or abbreviated locals. I want these names corrected and made descriptive so the code is easier to read and search. Behaviour, event names and public members must stay exactly as they are.

`CalculateGain` sends a command and takes the reply. It reads and discards an Int16, then reads a Single into `gain`. It raises `ProbeMichrophoneResult` with that value. Next it fetches the minimum norm from `calibrationNorms` and raises `ProbeMichrophoneGainOutOfRange` with `ErrorRange.Low` if the gain is strictly below it. It does the same with the maximum norm and `ErrorRange.High` if the gain is strictly above. `MicrophoneGainMeasured` reads a Single and forwards it to the same result event. The problem is only in the local names. "MircoPhone" is a typo, and `param` hides the fact that this is the device's reply.

I'll rename only locals, which changes nothing at runtime. The events `ProbeMichrophoneResult` and `ProbeMichrophoneGainOutOfRange` carry a misspelling too, but they are public members that other code probably subscribes to. Renaming them would spread to every subscriber, so I'm leaving them alone for now. The call order must stay exactly as it is. The discarded Int16 has to be read before the Single, or the gain would be misread. I'm keeping the separate declare-then-assign form for the norm variables to keep the edit minimal.

The same cleanup goes into the sibling classes in this namespace:
- The misspelled standard baud-rate constant, which is private, so no callers are affected.
- The setup `MemoryStream` local.
- The packed-date local used as a serial.
- The abbreviated hardware major and minor version locals, whose read order the comments say must not change.

Tests should pin down that nothing changed in behaviour. A gain below the minimum norm fires the Low event with the minimum. A gain above the maximum fires the High event with the maximum. A gain equal to either bound fires nothing. The result event raised by `CalculateGain` always receives the value read after the discarded Int16.